The connection tree code in McConnection identifies connectors, traces and equipment by the bare integers 820, 821 and 822. It uses them to pick tree node icons and to build lists of system object types. Nothing in the code says which number means what, so a reader has to already know that 820 is a connector, 821 a trace and 822 equipment. If these type ids are defined somewhere else, a change there would silently break the icons. The goal is for every use to refer to the object type by name, with no change in behavior.

Today the tree-building code sets the image on the group nodes for equipment, traces and connectors by calling McDynPropObject2.GetObjectImageIndex with 822, 821 and 820. In AddObjectsNodes, a switch on queryType assigns iImage the same three numbers for QueryNetObjects.AllConnectors, AllEquipment and AllTraces. A child object whose ParentNetId is non-zero always gets the connector image, through a literal 820. In another file, nSysObjectTypes is built twice from the same three numbers in the order 820, 821, 822. Nothing ties these values together except that people have to remember them.

These values are dynamic property object type ids, and I'm fairly sure a named set exists for them: DynPropTypes with DYNPROP_CONNECTOR, DYNPROP_TRACE and DYNPROP_EQUIPMENT. Before I swap anything in, I need to confirm those constants really equal 820, 821 and 822 in that pairing. The whole point is that behavior does not change. I also need to check that they convert cleanly to what each caller expects. Both iImage and the nSysObjectTypes int array need a plain int. If DynPropTypes is an enum rather than a class of const ints, the assignments won't compile without casts, and I'd rather find that out now.

The code suggests two other options. One is a private constant in each file. The other is a small helper that maps QueryNetObjects to an image. Local constants would scatter the same ids again, and the helper only covers the switch, not the group nodes or the array initialisers. Pointing everything at the one shared definition keeps a single source of truth. It also makes the connector fallback for parented objects read as what it is: such a child is shown as a connector.

I have to cover every occurrence, or the file ends up half literals and half names. That means all three group nodes, all three switch cases and the parented-child branch here, plus both nSysObjectTypes arrays in the other file. The arrays must keep their order of connector, trace, equipment. nDbFolderIndex and the code after the arrays probably depend on that position. I should also grep the project for any other 820, 821 or 822 used in this sense. The switch has no default, so any other queryType leaves iImage at whatever it was initialised to. I'm not changing that here.

A test should check that each group node and each object node gets the same ImageIndex and SelectedImageIndex as before, including the connector image for children with a non-zero ParentNetId. It should also check that nSysObjectTypes holds the same values in the same order. A simple assertion that the three constants equal 820, 821 and 822 would catch any later renumbering.